Several controls on the main form do nothing. Switching to the text tab shows stale machining conditions instead of the shared values. Moving the jog scroll bar leaves the move length box unchanged. The two erase buttons do not clear the offset path or the text outline. Toggling offset processing does not enable or disable its open/closed and sharp-corner options. The sharp-corner check boxes on the contour and text tabs drift apart. Each of these should behave as labelled so the operator sees consistent settings and can clear what is drawn.

This partial class holds small shared helpers for the DXF readers, the NC generators and the G41/G42 conversion: file kind by extension, points on ellipses and splines, corner geometry, distances, tidying a generated program, cutting length. None of it responds to the screen. The form's tab control, jog scroll bar, erase buttons and offset check boxes need handlers that the designer can wire. I put them here in a region for screen operations, and I update the file header comment so it lists them too.

When tabPage3 (the text tab) is selected, I copy the common machining fields into their A-suffixed twins: L, F, Ps, Dw and the tool offset F1tOfset. This is the same copy the form does at start-up, according to its comment. It only runs on that tab, so leaving the tab changes nothing. The scroll handler writes e.NewValue into textBoxMoveLength in the "0.0##" format. The comment gives the range as 1 to 50, but the limits themselves are set on the control, which I still need to check. For the offset group, enabling groupBoxOffset from checkBoxOffset.Checked is simpler than enabling each child control, and its children follow the group.

The two sharp-corner boxes, checkBoxE and checkBoxEA, mirror each other. Each handler sets the other box. This does not loop forever, because setting Checked to the value it already has does not fire CheckedChanged again. The offset erase clears LdxfOffset, hides buttonOLeD and buttonOLsD, and redraws through Graphic_OpenTK_DXF. The text erase swaps dxfAText for a new netDxf.DxfDocument, but only when it holds lines, arcs or circles. The Count() calls need System.Linq. A text outline made only of other entity kinds, polylines for example, would not be cleared by that test. That is probably fine for how the text outline is built, but I should check it. Either way, the text erase hides buttonOLeT and buttonOLsT and then redraws.

Other files must change too. The designer file has to subscribe each event, and every field referenced here must exist on the form. A test or manual check should confirm the following. Selecting the text tab copies all five values. Scrolling updates the length text. Toggling either sharp-corner box flips the other. Both erase buttons hide their paired buttons and trigger a redraw. The offset group follows checkBoxOffset.